Several hole properties misbehave. Undo history for uncharged length, text rotation and explosive density does not capture the state from before an edit. Explosive density is labelled g/m³ in metric and lb/ft³ in imperial, but the stored number is really g/cm³ in both systems. Per-detonator hookup labels can come out wrong or blank when the cached display text is stale. Copying one hole onto another drops the uncharged length and the explosive density. Planners need accurate undo, correct density units, correct hookup numbering and complete hole copies.

In the UnchargedLength and TextRotation setters, the backing field is assigned before AddHistory is called. The ExplosiveDensity setter goes further: it rounds and stores the value, reads LinearLoadDensity and LinearLoadDensityDisplay, and only then records history. AddHistory gets only a name and the new value. It probably reads the old value from the object itself, and in that case it sees a value that has already been overwritten, so undo has nothing real to go back to. I want to check AddHistory to be sure. Either way, calling it first, before the field changes, is the safe order. It is also how the other setters in the class seem to work. For ExplosiveDensity, history will then get the unrounded value while the field keeps Math.Round(value,2). That matches what is passed today, so it is no regression.

The density display string is plainly wrong. Both branches of the MeasurementUnits check format the same ExplosiveDensity value, yet the labels claim g/m³ and lb/ft³. No conversion happens, and the value is a g/cm³ figure. I will label both branches g/cm³ and leave the number alone. Converting for imperial would be a larger design choice. The branch stays in place in case a conversion is added later.

In the per-detonator hookup drawing, the code uses the field mHookupTextDisplay. The HookupTextDisplay property probably rebuilds or fills that text on demand, so the field can be empty or out of date when drawing starts. Going through the property keeps the Replace of mHookupText with the numbered value consistent with what the label shows elsewhere.

CopyFrom copies geometry and IDs but skips UnchargedLength and explosive density. I will copy UnchargedLength through its property, in line with HoleLength and the lines around it. I will assign mExplosiveDensity directly, because that setter re-rounds, evaluates load density and raises modify events, and none of that is needed during a copy. Tests should check four things: that undo after changing each of the three properties restores the earlier value, that the density display reads g/cm³ under both unit settings, that hookup labels number correctly from a numeric base, and that a copied hole keeps both new fields.